The email client cache is read and written by several workflow threads at once with no coordination, so concurrent lookups and inserts can corrupt it or throw. Separately, a cached client has its timeout reset to the server default on every reuse, even when the caller asked for a specific send timeout. Both should be fixed.

Right now the lookup calls clientCache.TryGetValue with no synchronization, and the insert after client.Initialize writes clientCache[keyCode] directly. If clientCache is a plain dictionary, which it probably is, a reader running during a writer's resize can fail or return garbage. Reads are far more common than inserts, so I'll use a reader/writer lock held in a cacheLock field. The lookup takes it as a reader and the insert as a writer, each released in a finally. I still need to check that this field exists and is constructed. Two threads can both miss and build a client for the same key, and the last write wins. That is tolerable here, and it keeps the slow creation work outside the lock.

The cache-hit path calls UpdateClientTimeout with the server default unconditionally, which overwrites an explicit timeout. I'll apply the default only when serverOptions.SendTimeout is below zero, meaning no timeout was supplied. Tests should cover concurrent lookups and inserts for different keys, and a hit with an explicit SendTimeout that is left unchanged.